In the Canals boss fight, a Charon wave first touches the Squire without harming her and carries her out of the Paladin towards the edge of the boat. At the edge it should hurt her, but it does not: that harmless touch stops her from being hurt when she reaches the edge. A touch that does no damage should leave her fully open to the later harm from the same wave. Otherwise this part of the fight does not work.

Today, every hit the character accepts is recorded by its own AddHitToProcessed. That record lasts until the next reset or until invulnerability ends. DoHurt then runs Hurt, the log line and, if the character is still alive, the invulnerability, even when effectiveDamage is zero. So the wave's harmless touch does two things. It starts an invulnerability window, and it puts the wave's AttackID into _processedAttacks. ShouldIgnoreAttack checks that set, so the same wave is probably ignored when it reaches the edge, or the character is shielded by a window that no real damage caused. The cause is that a zero-damage hit is handled as if it were a real one.

My fix has two parts. First, DoHurt returns early when effectiveDamage <= 0, so a harmless hit starts no HP change, no sound and no invulnerability. Second, because no invulnerability will end and clear the record, a zero-damage hit must not go into _processedAttacks, where it would stay until a reset. It goes into the base class's processed record instead, which, as I read it, keeps the attack only while it is still touching. I still need to confirm how the base handles that record. ShouldIgnoreAttack must then also ask base.ShouldIgnoreAttack, or the touch would count again on every frame. Hits that do damage keep their current path. The test should use the Canals boss: bring Charon to MinHP and wait for an active CharonWaveProjectile. Then eject the Squire, place her near the edge, and check that her HP drops within a few seconds.